Relationships that have no correlated attributes break the data pile helper. When a relation row has an empty or null source or destination coratt column, building the relation fails instead of giving a relation with no attributes. That means such relationships cannot be looked up, and anything that loads them errors out. They should load normally with empty attribute lists, and relations with a single attribute pair should keep working as they do now. The helper tests should cover this, along with a few related lookups that have no test today.

Today MakeRelationFromRow splits SOURCE_CORATT and DEST_CORATT with TrimEnd(',').Split(','). For "5,7," that gives {5,7}. For an empty string it gives a single empty piece, and Convert.ToInt32 throws on it. The doc comment on the method even says an empty or null column makes Convert.ToInt32 throw. The name arrays go through the same TrimEnd/Split on the result of GetAttrNameByCorAtt, so an empty input gives a one-element array holding an empty string rather than an empty array. And if GetAttrNameByCorAtt returns null, it probably fails outright.

The fix belongs in MakeRelationFromRow. I will split with StringSplitOptions.RemoveEmptyEntries and guard the name lookup with ?? "". That one form covers the trailing comma, the empty column and the null name result. I could special-case an empty string before splitting, but that would still leave stray empty pieces such as ",5" to chance. RemoveEmptyEntries also keeps the existing "5,7," behaviour. I will update the doc comment so it describes the new behaviour.

Separately, the private constructor swallows any exception from creating the OrmExecuter with a bare catch. That hides why nothing loaded. I will catch the exception and keep its message in mdLastErrorMsg. InitDataPileSet still runs and still does nothing without the executer, and the comment should say the error is kept.

In the test, relation 2 already pins a single pair, PIPE_ID=PARENT_ID. I want a second ordinary relation, 4, checked as LINE_ID=PLANT_ID, and relation 5 checked to have an empty SOURCE_CORATT_NAMES. The fixture data probably needs such a row; I still need to look at whether it has one. While I'm in that test, I'll also assert that GetReadOnlyMask(1002) comes back as "0" next to the existing 1009 check. In the SQL Server block, I'll assert that isMSSNtextField for a table id that doesn't exist ("99") returns false instead of throwing. Both fit alongside the lookups already asserted there.